Several small methods put a value into a temporary local and then use it on the next line and nowhere else. This happens in the sale-voucher balance and points lookups and in the numeric entry focus handlers. The extra names add noise without adding meaning. I want the value returned or assigned directly, with behaviour unchanged.

Right now GetCreditVoucherBalanceByCustomerBranch and GetPointsByCustomer each await ExecuteScalarAsync<decimal> into a local named result and then return it. The numeric entry Focused handlers do the same kind of thing. Each copies NumberValue into a decimal or var local and then calls ToString on that copy for entry.Text or this.Text. None of these locals is read again, checked, or changed. So folding them into a direct return or a direct assignment does not change what runs: the same await, the same query and parameters, the same NumberValue read once, and the same ToString call.

I am keeping the await in the data access methods rather than returning the task directly. That keeps the async shape and the exception behaviour the same for callers. The Focused handler still raises NumericEntryFocused after it sets the text, so the order of events stays the same. No test should be needed beyond the existing ones. At most, a check that a focused entry shows the bare NumberValue string would pin this down.